The shop menu's option buttons are referred to everywhere by bare numbers. Index 0 means BUY and index 1 means DONE, both in the `menuButtons` and sprite arrays and in `menuSelection`. A reader has to know the button order to follow the option-state logic, the cancel shortcut or the lock-sprite handling, and reordering or adding a button would mean hunting down every literal. The shop should behave exactly as it does now, but the code should say which button it means. The goal is easier review and safer future changes to the menu layout.

In the shop's option and item-select handling, `menuSelection` and the indices into `menuButtons` and `menuSpritesRegular` are plain integers. Zero stands for BUY and one for DONE. The same literals recur in many places. They decide whether the BUY button shows `lockSprite` or its regular sprite depending on `canBuy`. They let cancel jump straight to DONE. They catch "up" from BUY, which hides the buttons, parks the cursor at -999 and returns to `State_ItemSelect`. They gate "down" so it only moves off BUY. They pick between the purchase branch and the close branch on confirm. Nothing ties these numbers to the button they mean except comments like "BUY" and "DONE", and the comment about cancel only works if you already know 1 is DONE.

I'll introduce named constants for the two buttons in the class and swap each literal that means a button for the matching name. I want compile-time constants, not an enum, because `menuSelection` is an int. The code does arithmetic on it, such as `menuSelection++` on down and probably a decrement on up, and it indexes arrays with it. An enum would force casts at each of the points where it indexes an array. Plain `const int` keeps the existing type and the increment logic untouched. I'll leave the loop over `buttonCount` that hides the buttons alone, since its 0 is a loop bound and not a button. The same goes for the `detailSlots`/`currentDetail` indexing.

The edge case is making sure every literal I replace really refers to a button. `menuSelection = 0` after returning to item select is a reset to BUY, so it becomes the BUY constant. The increment on down still relies on DONE coming right after BUY. The constants have to keep the values 0 and 1, or the up/down navigation breaks. I'll note that ordering next to the declarations. Other places in the class, or other files that set `menuSelection` or touch `menuButtons` directly, probably use the same literals and still need a look so the naming is consistent.

Behaviour must not change, so a test should pin it down. Cancel in item select lands on DONE. Up from BUY goes back to item selection with the buttons hidden. Down from BUY selects DONE. Confirm on DONE closes the shop. Confirm on BUY with `canBuy` false keeps the lock sprite in place.